In the level editor the field behaves as if it were in normal play. The "nbuy" and default tools are the play-mode ones instead of the editor's buy and move tools, and placed units never enter the field's id map. Editor sessions should get the editor tools and register units.

Field checks `Config.mode == StageMode.EDIT_CURRENT_FIELD` in three places. In the tool switch it picks `EditorBuyTool` for "nbuy" and `EditorMoveTool` for "none"/default, and when adding an object it puts the unit into `_id_to_object`. Other code, such as the text screen, already treats `StageMode.MODE_PVE_EDITOR` as the level editor. So these checks probably never match when the editor is actually running, and the editor falls back to `NMoveTool` and the web/mobile buy tools. I switch all three to `MODE_PVE_EDITOR` and leave the old value alone, so the checks follow the mode the editor really sets.

Once units are in `_id_to_object` in the editor, the text screen no longer needs to list `object_manager` units separately for the editor, or they would show up twice. It should list them only when a battle is shown. `EditorMoveTool.end_move` must also return early when `_last_obj` is null, because it now runs for real. Tests should check that the editor mode selects the editor tools, that units get registered by id, and that no unit appears twice on screen.